The points display never counts down: after DecreasePoints, for example when buying something in the shop, it keeps showing the old, higher cash. When counting up it can also step past the real total. It should move toward the actual points in either direction and stop exactly on them.

In Update, the displayed value only advances while mPointsCurrentDisplay < mPoints. Each step adds 5, gated by mPointsChangeSpeed against Time.unscaledTime. So a decrease never changes the display. A gain whose size is not a multiple of 5 ends past mPoints, because the loop stops only once it reaches or passes the total.

I'll change the condition to !=. I'll also replace the += 5 with Mathf.MoveTowards(mPointsCurrentDisplay, mPoints, 5f), cast back to int. That one call handles both directions and clamps at the target, so there is no overshoot and no oscillation around mPoints. A second branch with -= 5 and its own clamping would do the same job with more code. The values pass through float. That is probably exact for any realistic cash total, since floats hold integers exactly up to about 16 million.

A test should buy an item and then wait. It should check that the on-screen Points text settles on the reduced total, matching the saved cash, and that it does not stay at the starting amount.